The module's three periodic-maintenance recalculations (after the vehicle status and mileage update, after a contact is handled, and after a service order is processed) no longer line up with the current `CalculaPeriodicoTransacionada.CalculaPeriodicos` signature, so the code does not build. They should call it again and keep recalculating exactly as before. They should pass no extra filtering or options, and should keep the same company, dealer and chassis.

Today each of the three places opens or reuses a transaction and builds a `CalculaPeriodicoTransacionada` with the `DbContext` and that transaction. It then calls `CalculaPeriodicos` with only company, dealer and chassis, and commits. The company and dealer come from `model` in the first call, from `EmpresaContato`/`RevendaContato` via `GetValueOrDefault()` in the second, and from the service order's `os.Empresa`/`os.Revenda` in the third. `CalculaPeriodicos` probably gained further parameters without defaults, or lost its short overload. The same batch of work also realigns named arguments elsewhere (`httpCode`, `pPoliticaCodigo`), which fits a shared signature moving underneath this code.

I could restore a three-argument overload in the calculator. I'd rather keep that class as it is and spell out the extra arguments at each call: 0, three empty strings, null and false. These look like the neutral "no filter / off" values, though I still need to confirm in the calculator that they mean "behave as before" and not, say, "service 0". I'm leaving the company and dealer sources, the transaction handling and the commit untouched.

A test should check that each of the three flows still triggers a recalculation for the right company, dealer and chassis inside the same transaction. It should also check that the result matches what the old three-argument call produced. Any other callers of `CalculaPeriodicos` in the project need the same look.